The scout found-player list only builds its rows once, when the screen starts, and nothing else can ask it to rebuild. When the auction data changes while the list is open, it goes stale. Other screens should be able to ask it to redraw from the current scout data.

Today the list builds itself from a private MakeData(bool bFirst = true), which reads the auction from appDataScout through the appDataMgr singleton. Its only call I know of is in Start, which runs once before the list registers with appUIMgr as ScoutList. Since the method is private, no caller outside can refresh the list when scout data arrives or changes. Ranking screens such as RankTotalFriend expose public SetScroll and AddScroll methods that call SetList for this kind of rebuild. So I am renaming the method to SetList, making it public, and keeping the bFirst default so Start still calls it with no argument and does the same work.

I am not writing a separate refresh wrapper. The existing routine already reads fresh data on every call. Callers elsewhere, probably the scout data handler, still need a look so they call SetList on this component. A test should confirm that a second call with bFirst false rebuilds from updated auction data and does not duplicate rows.